The generated data-row classes, such as the shifts and social-reaction rows, pass the newline-unescaping flag to the base row constructor by its parameter name. That ties every generated file to the base constructor's wording, so changing that signature breaks the build. They should compile against it regardless of what the parameter is called.

Right now DataRow_Shifts and DataRow_SocialReactions call the base DataRow constructor with headers, cellsRaw, forceCommas and then the named argument unescapeNewlines: true. That means escaped line breaks in a spreadsheet cell become real line breaks, which the summary on DataRow_Shifts describes. The behaviour is fine; the problem is that the named argument depends on the base parameter keeping exactly that name, and these classes are probably emitted by a generator, so every generated row breaks together if the name changes. I'll pass the flag positionally instead, as a plain true in fourth position, and the generator template probably needs the same edit so regenerated files match.

Positional passing only holds if the flag really is the fourth parameter of the base constructor. I still need to check that no other optional bool sits between forceCommas and the flag, or true would silently bind to the wrong one. A test should parse a cell containing an escaped newline through both row types and check that a real line break comes out.